Checking an option package against a dependency that has no version list fails on the not-supported path, because that check assumes a version list is always present. A missing version list should simply mean no versions are marked as not supported, so evaluation carries on.

Right now MeetsNotSupportedVersionRequirement goes straight to requirement.Versions, filters out the entries where IsSupported is true, and asks whether any of them match option.Version through MeetsVersionRequirement. Its comment says Versions must not be null here, and that only HasNoVersionRequirement guards against a null list, on the supported path. So a Dependency with no version list breaks this method, probably with a null reference, whenever the not-supported check runs. Yet such a dependency is a valid input that the supported path already handles.

The simplest fix is to reuse HasNoVersionRequirement as a short-circuit guard, so the method returns false when there is no version requirement. That matches the meaning: no list means nothing is excluded. I prefer this to a local null check, because it keeps one definition of "no version requirement". I still need to check whether HasNoVersionRequirement also treats an empty list as no requirement. Either way the outcome is the same, since Any over an empty list is false. Callers should need no changes. A test should cover a dependency with a null version list and show that the not-supported check returns false without throwing. A second test should show that a listed unsupported version matching option.Version still returns true.